In the selection panel, the "Save as layout" button's width comes from a value that has nothing to do with that button, so it is sized wrongly and may crowd or overlap the "Done" button on the same row. It should have a fixed width that suits its label, and its tooltip should cover exactly the button.

Right now the panel's button row sizes "Save as layout" at books.x + 24f with width EdMaxSel. That constant probably exists for some other selection-related limit, so the button's width depends on a value unrelated to its label. "Done" sits at books.xMax - 164f with a fixed 140f width, and "Cancel" in the other branch is also 140f. If EdMaxSel is large, the left button can probably reach into "Done". The UI.Hover rect that sets the tooltip repeats the same rectangle, so both calls need the same new width. Otherwise the tip area and the clickable area drift apart.

I'll use a literal 200f in both places rather than reuse EdMaxSel or invent another constant. That matches how the neighbouring 140f buttons are written, and "Save as layout" needs more room than "Done" or "Cancel". The two buttons stay clear only if the panel is at least 388 units wide: 24 + 200 on the left plus 164 on the right. I still need to check the panel's minimum width against that. A test should confirm that at the narrowest panel the two buttons don't overlap, and that the tooltip shows across the whole visible button.